The installer assistant has separate install modes for what is really one "express" installation path. One part of the code keys silent command-line arguments and drive checks off one mode, while the launch step keys progress reporting and exit-code handling off another. As a result, a quick, hands-off install does not reliably get both behaviours together. There should be a single express installation mode that runs the installer silently, reports live progress, and waits for the installer's real exit code. The code and its comments should describe that one mode consistently.

Right now the launch step only does the full treatment when _SelectedInstallMode is ExecuteAutorunAndCheckOrCreateProfile. In that case it creates the PipeCommunication server, attaches the handlers before the reader thread calls Connect and Listen, and waits for the installer process so it can read its exit code. In every other mode the worker completes right after Process.Start, _pipe stays null, and ExitCode keeps its starting value of Autorun_Return_Codes.Finished unless an exception or a missing setup file sets Error. Elsewhere, the setup arguments ("silent /l:… langbase") and the drive comparison branch are tied to Passive instead. So the silent, unattended path and the progress-and-exit-code path hang off two different enum values, and a user picking the quick install only gets one of them.

I'm folding both into one Express value and switching every check to it. I could instead test for either old value at each site, but then the two names would have to be kept in sync forever, and the next person adding a check would probably miss one. One name makes the intent obvious. The class header and the comments on _pipe and ExitCode name the mode explicitly, so they have to say Express too, or they will point to something that no longer exists.

Other places still need a look. Any other references to the old enum members will stop compiling once the enum changes, which helps. Anything that maps mode names from text, such as command-line switches, settings or UI bindings, will not be caught by the compiler and needs checking by hand. A test should pin down three things. In Express mode the pipe is created, the worker waits for the process, and ExitCode comes from the installer. In any other mode _pipe remains null and ExitCode stays Finished. The Express mode also yields the silent argument string.